The flight tests only play a flight in Easy mode. Normal and Hard are never exercised, so a regression in either would go unnoticed. Examples are the wrong mode tag on the ready or outro dialog, the wrong mode carried into a flight, or a flight count that does not advance across flights. Add a test that plays one Normal flight and then one Hard flight in the same session, as a player who has played before would, and checks each mode's dialogs and the flight number. The settings file check in the flight tests should use the shared session helper rather than a copy of its own.

FlightTests keeps a private static Settings(Session) helper. It reads "set1" from the session's data folder and base64-decodes it, and it is the only reason the file imports System.IO. Session now has an instance Settings() that does exactly this, so I am dropping the local copy and calling s.Settings() in the Easy test. That leaves the decoding in one place for every test class that needs it, and the System.IO import can go.

The real gap is mode coverage. The Easy test shows the pattern: play a flight, then check the outro's mode tag with Session.Shown and the "FlightOverTag/FlightNumber" counter. Nothing does the same for Normal or Hard. I want a new test, NormalAndHardApplyTheirModes. It starts from Session.Played(), a data folder seeded with a returning player's settings, so the startup dialog offers Continue. From there it taps ButtonPlay and checks that DialogReady carries ModeTagNormal.

The flight itself is deliberately trivial. One "tap 400 60" starts it, and "wait 4" lets the bird fall without steering, so I don't depend on Fly's timing. The Normal outro should show ModeTagNormal and SignEqual, which is probably the comparison of the score against the record, and flight number 1. Then ButtonHome, ButtonPlayHard, and the same checks for Hard, without SignEqual, with flight number 2.

Playing both flights in one session is on purpose. It pins down that the flight counter carries across modes. It also pins down that the mode really switches rather than lingering. That is why I also assert that ModeTagNormal is no longer shown anywhere on the Hard outro screen. Two separate sessions would be simpler but would miss both of those. Finally, End()'s output must contain no "Exception", as in the Easy test.

A few edge cases need care. Session.Shown takes a path, and I use the full dialog path for the tags so a stale tag elsewhere on screen doesn't satisfy the check. For the negative check I give only the bare name "ModeTagNormal", which is probably broader; that needs a look to confirm how Shown matches a bare name. The waits of 1, 2 and 4 seconds are guesses at what the transitions need. If the outro or home screen is slow, they are where flakiness would appear.